The master feedbank form refers to enum members that do not match the current definitions in the shared global module. Feed loading uses SourceForFeed.MasterFeedBank, and the search-column choice uses SearchInColumn.NAME, INGREDIENT_ID and NONE_SELECTED. These names are probably why the form does not build, and other feed screens appear to have the same drift. The form should select the master feedbank as its source and map the Name, Source ID and no-selection search options to the enum names the shared module now defines, with no change in behaviour.

This form uses the feed source and search-column enums in two places. The lazy load of moFeedsData through moMasterFeedToCheck sets SourceToGetFeeds to SourceForFeed.MasterFeedBank and turns off chemical components. The search routine compares cmbSearchIn.Text with GetLangString(8) and GetLangString(9) to pick a SearchInColumn value, falls back to a none value for any other text, and then again sets the source to MasterFeedBank. The member names the code uses (MasterFeedBank, NAME, INGREDIENT_ID, NONE_SELECTED) are probably no longer defined in LanriVex.mGlobal. The other feed forms are being moved to one set of names: FromMasterFeedbank, InFeedName, InSourceID and None.

I will only rename the references. I will not add aliases to the enums or switch to raw integer values. Aliases would keep several names for the same meaning, and integers would hide which column or source is meant. The mapping stays the same: string 8 goes to the feed name column, string 9 goes to the source ID column, and anything else goes to None. Both places that set the source use FromMasterFeedbank. The caching of moFeedsData, IsChemicalComponentRequired being False, and the GetFeedDetails success path all stay as they are.

Other forms have parallel edits, and some of them change meaning as well as names. For example, the user feedbank form and composites now also point at FromMasterFeedbank. Those forms need their own review. A test here should check that picking each combo option sets the expected SearchInColumn value, that any other text yields None, and that both loads request the master feedbank source.